On the main menu, clicking the Calendar or Attendance tile should open the calendar form or the event attendance form. This should also work on a machine with no network, where the tiles check the connection and must still open the form. Tile captions should stay "Calendar" and "Attendance".

The main menu starts a background thread, Thread2, when it is shown. The calendar and attendance tiles, PicCalendar and PicAttendance, apparently run a connection check before opening frmCalendar or frmEventAttendance. Nothing pins down what those clicks do when there is no network. I suspect the offline branch can end in a message box or a return without opening the form, and it may also leave the captions lblCalendar and lblAttendance changed. That needs confirming in the menu code, and the handlers need fixing so they open the form whichever way the check goes.

I want a test that shows the menu, pumps messages until Thread2 exists and has finished so startup is complete, then clicks both tiles. DialogWatcher, watching for both form names, should record them in order. I filter the seen names to those starting with "frm" so any message box the check raises does not break the order assertion. The test also asserts both captions keep their text and closes the menu at the end.